Two bugs in the editor window. Turning the mouse wheel over the 3D view does not zoom whenever the code panel has focus. Instead the code listing scrolls, so the user has to click into the 3D view first. Also, after the window is resized (for example made shorter), the vertical scrollbar thumb of the code panel can end up outside the track between its buttons. Wheel-over-3D should zoom regardless of focus, and the scrollbar should always fit the panel's new height.

Wheel events go to the control with focus, which is usually Panel_CODE. So Panel1_MouseWheel always runs its vertical-scroll logic, even when the pointer is over Panel_3DVIEW. I could try moving focus on hover, but that would disturb typing in the code panel. The simpler fix is to check, at the top of the handler, whether MousePosition falls inside Panel_3DVIEW's client rectangle. If it does, I forward the event to Panel_3DVIEW_MOSEWHEEL and exit, so VIEWPORT_POS is not touched. A test should place the cursor over the 3D view, send one wheel notch through Panel_CODE, and assert that the camera distance changes by the zoom factor while VIEWPORT_POS.Y stays 0.

In the resize handler, the panel heights change, but the scrollbar geometry (SCROOL_VERICAL_AREA_RANGE) is probably only recomputed when scrolling. I call NASTAV_SCROOL(VIEWPORT_POS.Y) after the new height is set and before the redraw. SizeChanged also fires from InitializeComponent before any document exists, so I guard the call with RETAZEC IsNot Nothing. A test should page down, shrink the form, and check that the thumb's bottom stays at least 16 pixels from either end.